When the commander equipment tab is visible but equipment is still locked, a failed unlock check re-selects the equipment tab, and that check fails again and re-selects again. The hint repeats and the call never returns. A locked equipment tab should show its hint once and stop.

MoudleIsUnLock shows the unlock condition through GamePlayerInfoManager when a module can't open. If equipTab exists and IsShow is true, it then calls UpdateUI(CommanderTabType.Equipment) so the mask goes back to that tab. The equipment path probably runs this same check with its own module id, which looks like 12. So when equipment itself is locked and visible, the failure re-selects equipment, which fails again and re-selects again. Nothing stops it, even though the current doc comment claims the recursion ends.

I'll skip the re-select when the failing module is 12 and rewrite the comment to match: the equipment check never re-selects, so at most one level of recursion happens. This keeps the fallback for every other tab. I still need to confirm that 12 really is the equipment module id. A test should cover two cases. With locked equipment shown, the hint appears once and the call returns. With another locked module, the UI still falls back to equipment.